The in-game chat of an online game only shows messages. A player has no way to write to the opponent. Players should be able to type a message and send it to the game's chat thread. It should then appear under their name, and the opponent's reply should show when the game is opened again. This needs an end-to-end test.

The chat manager is getting a text field and a send button that write to the game's chat thread through the game hub. The test for that belongs in its own chat test class. That class still has to get a game paired with a remote player and opened on screen first. The online games tests already do exactly this. Pair signs the scene in and pairs through the ranked queue, with the other player taking seat one. Open clicks the tile and waits until the screen matches the server. Both are private static, so the new class can't reach them.

I'd rather widen them to internal than copy the pairing and reloading logic into a second place, where the two copies would drift. Their signatures and bodies stay as they are, so the existing tests are unaffected. A shared helper class would be tidier, but that's a larger move for two methods. With these reachable, the chat test can cover the flow. It sends "Hello" and checks it shows as "name: Hello" and that the input field clears. It checks the server's thread records the sender. Then the remote player answers, the game is reopened from the running games list, the new-message sign appears, and opening the chat clears the sign and shows both lines in order.